The retry of failed file moves can stall for good. If the oldest queued file has been deleted, or a file with the same name already sits at the destination, the move fails every 30 seconds indefinitely, and every file queued behind it never moves. Those cases should finish and leave the queue so later files get processed.

MoveFailedFiles runs every 30 seconds and takes the oldest entry in lstPendingFilesToMove. It calls File.Move and drops the entry only if the call succeeds. Any failure leaves the entry at the head of the queue. A source file that no longer exists can never be moved, and a file already at DestinationPath makes File.Move throw every time. Either one blocks the whole queue permanently. I want these to match how MoveFile treats them. The comment I'm writing says MoveFile replaces an existing destination and does not queue access-denied errors, but I still need to check MoveFile to confirm both.

If the source is gone, I treat the entry as done and remove it without moving anything. If the source exists, I delete any file at the destination before moving. UnauthorizedAccessException gets its own catch that also removes the entry, because retrying won't fix it. Other IO errors, like a locked file, still fall through to the existing handling and get retried. A check-then-act race remains if a file vanishes between the exists check and the move, but a later tick handles that case. Tests should cover a missing source, an existing destination, access denied, and a locked file staying queued.